Every time the game starts, everything saved in the player's preferences is wiped. A player who pays for the full game sees the order screen again on the next launch, and any other saved state is lost too. Saved preferences should survive a restart, and the tests should be able to restart the game on the same device to confirm it.

Right now `Constant.Awake` calls `PlayerPrefs.DeleteAll` on every start, so nothing saved outlives a launch. I'm removing that call. But the test base `Play` has been quietly relying on it. Each `Launch` gives the app a new temp directory as `persistentDataPath`, and it has counted on `Awake` for empty preferences. Once the wipe is gone, preferences would probably leak from one test into the next, because the stubbed `PlayerPrefs` is likely one shared store that still needs a look.

So a fresh launch in the harness has to clear `PlayerPrefs` itself, next to creating the new data directory. That is what "a device of its own" means. I also need a relaunch on the same device. A flag on `Launch`, passed through `ToGame`, skips both the clear and the new directory. That keeps the old data path as well as the preferences, so a relaunch looks like a real restart. The log still gets cleared on every launch.

I considered resetting preferences in a test constructor instead. That would not let one test relaunch partway through and keep its state. The purchase test should buy, confirm the order screen is gone, relaunch with `again`, and check that the order screen stays hidden.